When moving from the portfolio to the grid to change level, the player sees no loading indicator, even though the existing loading bar could show one. The bar should appear for that transition and be hidden when the transition finishes. Hiding it must not close a bar that another operation, such as the compete calculation, is showing.

The loading bar knows only NONE and COMPETE_CALCULATE_RECURSION. The existing HideLoadingBar takes no argument. It sets _currentLoadingBarType back to NONE, calls InitializeLoadingBarForType and deactivates the GameObject, whatever type is currently shown. I'm adding a PORTFOLIO_TO_GRID_CHANGE_LEVEL type so the portfolio-to-grid level change can show the bar. If that flow's completion called the plain hide, it could close a compete-calculation bar that happens to be showing. So I'm adding an overload that takes a LoadingBarType and hides only when it matches _currentLoadingBarType. Otherwise it does nothing.

I'm keeping the unconditional HideLoadingBar for callers that really want to clear everything. InitializeLoadingBarForType probably needs a case for the new type, and that still needs a look. The portfolio and grid transition code also has to show the bar and call the typed hide. A test should show that hiding with a non-matching type leaves the bar active, and that hiding with the matching type resets it to NONE and deactivates it.